The merged-cell vector's storage-allocation path calls a helper with an opaque three-letter name, ctv. Anyone reading the capacity-growth code cannot tell what the call does without chasing it down. The call should have a name that says it allocates merged-cell storage, matching the readable names used for the neighbouring vector helpers.

In the merged-cell vector's buy-storage routine, the code takes the three header slots at offsets 0, 4 and 8 of the vector data. It gets a pointer from ctv, passing the allocator from MergedCellAllocatorFromVector and _Newcapacity. It stores that pointer as first and last, and sets the end to the pointer plus _Newcapacity times 12 bytes. The name ctv says nothing about its job, which is to allocate storage for _Newcapacity merged cells. The same cleanup is happening across the module: the row-block path's cuc becomes AllocateRowBlocks, and erq becomes UninitializedCopyMergedCellsWithAllocator. So I am renaming ctv to AllocateMergedCells to follow that pattern.

This is a pure rename. The arguments, the 12-byte element stride and the pointer bookkeeping all stay the same. The function's definition and every other call site of ctv have to be renamed together, or the build breaks. I still need to search for any remaining references. No behaviour changes, so the existing tests that grow a merged-cell vector should be enough to show the rename is neutral.